When a support-data entity has no UniqueIdentifier or no DefaultLanguage, the bulk save through the structured data records fails. SetString is handed a null and throws, so the whole batch is lost. These columns are nvarchar(50) and nvarchar(10) and are probably nullable on the database side. A missing value should reach the database as NULL, the way the optional Id, code and pack-unit columns already do. The fix matters for every support-data type that writes these two fields, not just unit of measurement.

In both record-building loops here (the PersistOrder one and the VersionNumber one), the optional fields already have guards. The pack-unit id, for example, gets SetDBNull when HasValue is false. UniqueIdentifier and DefaultLanguage are the exception: they go straight into SetString at ordinals 6 and 8 in the first loop and 7 and 9 in the second. SetString on a SqlDataRecord does not accept null. It throws instead of turning null into DBNull, so one entity with an unset language or identifier breaks the whole enumeration.

The fix is to follow the pattern the file already uses. Each call is wrapped in a null check, with SetDBNull on the same ordinal as the fallback. I considered coalescing to an empty string, but that would store a different value than the entity holds and blur "unknown" with "blank". I also considered a shared helper, but the other writers in this namespace repeat the check inline and I'd rather match them. Ordinals must not shift, so every other column and the later PersistOrder/VersionNumber setters stay where they are.

The same unguarded SetString calls appear in the record builders for the other support-data types. Each one needs the same treatment at its own ordinals, which differ per type, so I will check every one by hand rather than copy numbers across. A test should save an entity with a null UniqueIdentifier and a null DefaultLanguage through each path. It should check that no exception is raised and that the columns come back as NULL. It should also confirm that non-null values still round-trip unchanged.